The local data helper that wraps the app's SQLite calls is harder to read than it needs to be. Every catch clause spells out the exception type with a fully qualified global name, and one query method stores its result in a misspelled temporary variable only to return it on the next line. I want this code cleaned up to read like ordinary, idiomatic C#, while each method keeps its current behaviour. Insert calls still return 0 on failure, reads still return null, deletes still return -1. Reviewers and future maintainers should be able to scan it without the noise.

The helper is a set of async methods in the PrisaNex.LocalDataHelper namespace. Each one wraps a single call on App.Database in a try/catch: InsertAsync or InsertAllAsync, a Table<T>().ToListAsync() read, a Where(...).FirstOrDefaultAsync() lookup by PrimaryID, or DeleteAsync<T>(guid). Every catch is written as catch (global::System.Exception) and swallows the error with a fallback. Inserts fall back to 0, list and single-item reads to null, and deletes to -1. Each handler is correct, but writing the global alias out in full every time is noise that a reader has to parse over and over, and it hides how simple each method is.

The fix is to catch plain Exception everywhere. Since nothing else about the handlers changes, the fallback values and the set of exceptions caught stay exactly the same. I also want to tidy the method that filters ItemModel rows by Type == val. Right now it assigns the awaited list to a local called posseionModelList, which is misspelled, and then returns it immediately. Returning the awaited expression directly says the same thing in one line and removes the typo.

I could also rework how errors are handled here, for example by logging them or by no longer mapping failures to magic return values. That would change what callers see, and it is a separate decision. This task is about readability, so the catch semantics stay as they are.

The real risk is name resolution. The short name Exception only binds to System.Exception if System is imported in this file, or through implicit or global usings, and if no other type named Exception is visible from inside PrisaNex.LocalDataHelper or its enclosing PrisaNex namespace. If such a type existed, the shorter catch would quietly catch something different, or fail to compile. So before settling on this I need to check the file's using directives and search the project for any type called Exception in the PrisaNex namespaces. The full global qualification may have been there to dodge exactly that kind of clash, so I want to be sure it isn't needed.

The same cleanup probably belongs in the other data-access files that follow this pattern, so the codebase reads consistently. I should check those for the same fully qualified catches and for other throwaway temporaries, and apply the same changes there. No call sites should need to change, because no method signature or return value moves.

For testing, the main guarantee is that the project still builds and that each method's failure contract is unchanged. A useful test would force App.Database to throw, or run against a database where the table is missing or closed. It should then assert that each insert method returns 0, each read method returns null, and each delete method returns -1. On the success path, the Type-filtered ItemModel query should return the same rows as before, including an empty list when nothing matches. That confirms the inlined return did not change the result.